The 智能采购计划 (smart purchase plan) screen cannot produce a plan against our current database. It still builds its filters on the old schema, which no longer exists here. What I want is a list with one row per product that sold in the chosen recent period. Each row shows the quantity sold, the current stock and how many days that stock lasts at that rate. The list can be narrowed by goods conditions, by warehouse and by a days-of-stock comparison such as "<=30". The screen also needs each product's recent purchase prices and suppliers, either lowest price first or latest first, so buyers can fill in prices.

Today the form assembles conditions that name tables and columns from the old data model. The time window uses M_StockIODetailedRelation.createTime as a text comparison. The warehouse filter uses J_SelfStockIODetailed.orglib, and the category filter uses J_GoodsType.LeftCode. None of these exist in our schema, so the plan cannot be produced. The form side is moving to our names: the category filter becomes g.分类编号, the warehouse filter becomes " and 仓库ID=" plus the selected id, and the days-of-stock comparison becomes the combo text followed by a number. The data-access class still needs queries that accept these fragments. That class already returns DataSets through db_Command.Select with positional ? parameters.

I am adding a Select that takes the day count and the three condition strings. It joins goods (alias g) to two grouped subqueries. The first sums 数量 from Soldalix_Out since today minus the day count. The second sums 商品库存. The warehouse fragment goes into both subqueries, so sales and stock are counted for the same warehouse. Sales use an inner join, so only products that sold in the window appear. Stock uses a left join, so a product with no stock row shows 0. 可销天数 is stock × days / sales. When net sales are zero, the value is fixed at 99999 so the division never fails. The same expression is reused in the where clause when a comparison is supplied, and skipped when it is empty. The window start is a parameter, not a formatted string, and it runs from midnight N days ago through today. The old code used "> date and <= today" text comparisons, which treated the first day and today differently from this window. I also return placeholder columns 拟采购数量, 拟采购单价 (seeded from 默认进价), 拟采购金额 and 供应商. The grid then binds straight to the names the form now uses.

For prices, I am adding where_商品进价历史 with two overloads: one by day count and one by start and end date. The date range covers whole days, using 日期>=start and <end+1. The query joins Soldalix_In to 入库票, then left-joins goods and 供应商. The type "最低进价" orders by 进价; any other type orders by 时间 descending. The form probably picks the first match per 商品ID, so the ordering carries the meaning. The form's use of these rows still needs a look.

Edge cases: if str_天数 does not parse, strToInt probably yields 0. That makes the window start today and every 可销天数 0, except 99999 for net-zero sellers. The multiplication may also be integer arithmetic, depending on the column types. A test should pin down several things. With 30 in stock and 10 sold over 7 days, the result is 21. A net-zero seller gives 99999. The warehouse filter restricts both sales and stock. The "<=30" comparison filters rows. Today's sales count toward the window. The price-history ordering matches the type, and the end date is included.